Every test in GameTests carries a numbered prefix such as J1_, J2_ or J15_ in front of an otherwise descriptive name. The numbers are noise. Two tests share J3, they say nothing about behaviour, and keeping the sequence tidy gets in the way whenever a test is added, split or reordered. Test runner output and failure reports would read better if each test were named only by the behaviour it checks. The wanted outcome is that the tests keep exactly their current behaviour and assertions, with the numbered prefixes gone from their names.

Right now each xUnit [Fact] in GameTests starts with a "J" plus a number and an underscore, followed by a sentence-style name. Examples are J1_IntroThenControlsUntilTheNextPressThenDream, J7_EnemyHitCostsOneKeyAndBelowZeroLoses and J15_BlurTakesExactValuesAndTransitGateShowsTheNightmare. The rest of each name already describes the behaviour under test. The prefix only adds an ordinal that nothing in the test bodies uses.

The ordinals are not even consistent. J3_DreamAndNightmareAlternate and J3_AKeyTheSceneGivesAsCurrentSwitchesWithThePhases share the same number. That suggests the numbering was already drifting as tests were added. Keeping it honest would mean renumbering several methods every time a test goes into the middle of the list, which is churn with no payoff. xUnit does not run facts in name order by default anyway, so the prefix does not control execution order. It only clutters runner output. The cause is simply a naming convention that has outlived whatever purpose it had.

I could renumber the facts so the duplicate J3 goes away. That keeps the maintenance burden, though, and keeps names that read worse in reports. I could also move the grouping into xUnit traits, but nothing in these tests needs filtering by number, so that is added machinery for no need. Stripping the prefix is the smallest change, and it leaves names that already say what they check.

Each remaining name has to stay unique inside the class. DreamAndNightmareAlternate and AKeyTheSceneGivesAsCurrentSwitchesWithThePhases differ, so the shared J3 causes no collision once it is dropped. None of the other stripped names clash either. The test bodies stay untouched: Load, Play, WalkTo, StopEnemy, Win, State and the assertions are all unchanged. Only the method identifiers change.

Because these are test methods, nothing in production code refers to them. Other places could still mention the old names, such as a CI filter, a run script or documentation pointing at a specific Jn_ test, and those would need a look. I will search the project for the "J" plus digit plus underscore pattern before finishing. The other methods in the file, above the first fact shown, would also need checking in case any carry the same prefix.

No new test is needed, since the change is purely a rename. The check is that the suite still builds and that the same number of facts are discovered and pass as before. If the discovered count dropped, a rename would have broken something, for example a collision or a lost [Fact] attribute.